The parameter browser misbehaves in three related situations. If a group has no header row, paging stops early and parameters go missing. If the drive parameter source is replaced, the browser stops reacting to connection changes and the old source is never released. Loading from a repository that returns no source crashes the browser. It should show all parameters, keep tracking connection state across source changes, and tolerate a missing source.

When building the page list, the grouping loop looks up a header row with SingleOrDefault and inserts the result into tmppar_ unconditionally. If no header row exists for a group, a null entry goes into the list, and the existing comment notes that a null row later stops the page loop. So every parameter after that point disappears. I keep SingleOrDefault (its throw on duplicate headers is a separate matter) and only insert when j is non-null. Grouplist.Remove still reads tmppar_[i]. With no insert, that is the parameter itself, which has the same group, so the removal stays correct. In the server path, a new source is assigned to DriveParameterSource but ConnectionChanged is never wired, and the previous source is neither unsubscribed nor disposed. Before assigning, I detach DriveParameterSourceConnectionChanged from the old source and call Dispose on it. Then I attach the handler to the new one, so only one source ever raises into this view model.

In the repository path, Load's result gets the handler attached without a check, so a null return throws. I guard the subscription so a null simply leaves DriveParameterSource null, which the following null check already handles. Tests should cover three things. A group without a header row still pages through all parameters. Swapping sources disposes the old one and reacts only to the new one's ConnectionChanged. A repository returning null does not throw.